The UI manager still wraps two Instantiate calls in explicit GameObject casts, one a parenthesised cast and one an "as GameObject". These casts are redundant with Unity's generic Instantiate, add noise, and the "as" form can silently yield null. Remove them without changing behaviour.

Two spots in the UI code instantiate prefabs. When the camera prefab is set, the code instantiates cameraPrefab.gameObject and wraps the result in a (GameObject) cast before calling GetComponent<CameraBehaviour>(). When a view is loaded, it instantiates loader.visual and assigns the result to viewInstance with "as GameObject". Passing a GameObject selects the generic Instantiate<T>, which already returns a GameObject, so the casts add nothing. The "as" form is worse than noise: if the type ever changed, it would give null here and fail later at SetParentAndAlign rather than at the call.

The fix is to drop both casts and rely on the inferred return type. For the view, this only holds if loader.visual is typed as GameObject. I still need to check that; if it is a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. Nothing else has to change. A quick check that the camera and a loaded view still appear and parent correctly is enough.